On the material issue form, the length lookup from issueorder uses the wrong T.No entry. Adding a material row and then pressing Button9 should list the row in ListView4, and issuing should still save the expected issuedmaterial record. The lookup should use the order's T.No.

In Issuematerial2, both queries that read len from issueorder bind @tno from tno_list(i). In the second query the surrounding loop walks orders with k, not i, so i is probably a leftover index from an earlier loop. It may be past the end of tno_list or point at the wrong T.No. The result is likely an exception or a reader with no row, which would break whatever Button9 fills into ListView4. Binding tno_list(0) matches the likely case of one T.No per issue. Rewriting the loops to carry a proper index would be more invasive. I still need to check whether an order can have several T.Nos, since this picks only the first.

The existing test adds a row and then issues. I'll press Button9 between those two steps and assert that ListView4 holds exactly one item. The later checks should still show that the saved issuedmaterial row keeps id T10W with quantity 48 and remarks L10.